Several boolean fields in the protocol window forms and model use the `m_n` prefix, which the codebase reserves for numeric members. That misleads readers about their type. Give them the `m_b` prefix used by the other boolean fields, with behaviour unchanged.

The forms declare `m_nHexAsciiFlag`, `m_nCopyMarkOrText` and `m_nEnableMarkPasteCxtMenu` as `bool`. The model declares a public `m_nRepeatFlag` as `bool`. Fields next to them follow the convention: `m_nHexColCount` and `m_nRowIndex` are ints, while `m_bSelectStackFlag` and `m_bMaxDecodePane` are bools. So the `n` prefix on these booleans is simply wrong. A reader who sees `if (m_nCopyMarkOrText)` in the copy toolbar handler could reasonably expect a count or an index. I am renaming rather than changing types, because the values really are true/false toggles: copy-mark versus copy-text, the hex/ASCII column state, and whether mark paste is enabled.

Every reference has to move with its declaration. That covers the copy button branch, the hex/ASCII context menu assignment, the mark-copy enable path, and the spots that reset `m_nCopyMarkOrText` to false or set it to true. `m_nRepeatFlag` is public, so any code outside the model that reads it still needs a look. A clean build is the real test here. Copy toolbar behaviour should match before and after.